With some conversations already selected for deletion, "select all" picks fewer new conversations than the selection limit allows, and the scan stops early. It should fill the remaining room exactly and still find every already-selected deletable conversation, so the deselect path removes them all.

In the select-all loop, every deletable conversation, whether already selected or not, goes into allValidConversations and decrements remainingCapacity. The loop also breaks as soon as remainingCapacity reaches zero. The capacity apparently already accounts for the current selection, so already-selected items are counted twice and fewer unselected ones get added. The early break also means already-selected items further down the list never reach conversationsToRemove, so a later deselect pass would leave some of them behind.

I'll drop the break so the whole list is always scanned. Already-selected deletable items only go into conversationsToRemove. Unselected ones are added to allValidConversations, and capacity is spent, only while remainingCapacity > 0. The non-deletable filter stays first. One case needs a look: when capacity is already zero, allValidConversations stays empty even if unselected deletable items exist. I need to check how the code after the loop decides between the select and deselect branch so that case does not flip into a deselect by mistake.

Tests should cover three things. First, a partial existing selection with select-all adds exactly the remaining capacity. Second, selected items beyond the capacity point are all found for removal. Third, the zero-capacity case behaves correctly.